When a queued DSC test is moved and the test service declines to insert it at the new position, the test is silently dropped from the queue. Instead, the test should remain in the queue at its former position, and the request should report INVALID_PARAMETER.

Right now the move handler removes the item with RemoveTest. It then rebuilds the filtered list with GetListFilteredTests and maps the list-relative insert index to a global index, or to the end of the full list when the index is at or past the remaining count. Last, it calls InsertTest. Nothing checks whether InsertTest actually accepted the test. If the service rejects it, the test has already been removed, so it is lost. errorCode also stays null, so the caller believes the move worked.

Before removing the test, I will record its index in testService.Tests. After inserting, I will check Tests.Contains(item). If the test is missing, I insert it again at originalIndex and set errorCode to INVALID_PARAMETER. The existing errorCode check after the dispatch then reports the error. Using Contains avoids relying on a return value from InsertTest. The same guard is going into the TMA, TGA and SDT move handlers, so the behaviour stays consistent across them. Inserting at the original index could probably be rejected as well. I am not handling that case here. A test should make InsertTest reject the move, then check that the test is back at its original position and that the reply carries INVALID_PARAMETER. A second test should confirm that a normal move still ends at the mapped index with no error.